In the new/edit device dialog, pressing OK with an empty name while Server is selected shows an error, but the dialog still goes on to change the device's ID and save the selected standard into the config as if it had been accepted. A rejected attempt should leave everything unchanged. When a new device is created (no existing device), the client naming choice should still be recorded. The mask selector should also be usable when adding a device; it should only be locked when editing.

Today the OK handler shows ERR_ENTER_DEV_NAME when tb_Name is empty and rb_Server is checked, but control falls through. It sets DeviceName, writes _devSelf.sID, and calls Check_standard_change(), which writes into pcd3Config.Standard, even though DialogResult was never set. The fix is to return straight after the message box, so that everything below runs only on an accepted attempt. I prefer an early return to moving the trailing steps into the else branch, because it keeps the existing structure and makes the guard obvious. The comments need updating so they no longer say these steps run on rejected attempts.

The client/server branch is also wrong when _devSelf is null, which is the new-device case. It currently falls into the else branch, so DeviceName is never set for a new client. When _devSelf is null, I base the choice on !rb_Server.Checked, and I guard the sID write because there is no object to assign to. Separately, cb_Mask is always disabled; it should be enabled when bEditDev is false.

Tests should pin down three things. An empty name with Server checked leaves sID and pcd3Config.Standard untouched, and DialogResult is not OK. A new client device gets DeviceName from tb_Name when rb_devNam is checked. cb_Mask is enabled only when adding a device.